The scene builder for the gameplay scene makes a game that does not match what the tutorial expects. Fielder positions sit on an evenly spaced ring, so they are not where the tutorial's first ball assumes, with the leg side left open for a right-handed striker. Manual running is also off, and the camera angles use no fixed starting field of view. The generated scene should hold a realistic field layout, allow manual running, and start the camera angles at a known field of view, so that tutorial and gameplay code behave as they would in the real scene.

Right now the builder places the keeper at (0, 14) and then adds fifteen more positions, position1 to position15, on two rings. The angle steps by 22.5 degrees, and the radius alternates between 18 and 32 depending on whether the index is even or odd. That symmetric layout is fine as filler, but the tutorial's first ball depends on particular positions being empty. Numbers 3, 4, 5, 9, 10 and 13 are left out, which opens the leg side, +x for a right-handed striker. A ring cannot express that, so I'll replace the formula with a flat table of x,z pairs, sixteen pairs in all. I'll walk it two entries at a time and name each child "position" + i/2. Position0 becomes the keeper at (0, 14), as before, so the names now run position0 to position15. I'll add a comment recording which indices the tutorial omits, because the raw numbers don't explain themselves.

I also set control.enableManualRunning to true on SCGameControl, and fieldOfViewStartOverride to 60 on each CameraAngle, so the camera's starting field of view doesn't depend on whatever default that field has. A check should confirm that sixteen children exist with the expected names and coordinates, and that the tutorial's excluded positions fall on +x. The menu scene builder gets its team-collection details wired up separately.